Stance and powerup checks across the fighter scripts compare against bare numbers such as 2. Nobody reading ThornShrapScript can tell that this means bracing or the rock powerup. We want these checks to read by meaning, so that the reflect rules are clear and stay consistent between scripts.

In ThornShrapScript, both the red and the non-red shrapnel branches flip the projectile's Rigidbody2D velocity, multiplying it by -2, when the hit SteadyBeetCon has currentStance == 2 or currentPup == 2. The two 2s mean different things. One is a stance index and the other is a powerup index. Sharing a literal hides that, and other scripts like ToothScript and ThornScript test the same values separately. The fix is to use the named values: STANCE_BRACING on SteadyBeetCon and PUP_ROCK on PowerupScript. They belong on those classes because each class owns the meaning of its own index. A single local constant in this file would not help the rest of the project. Behaviour must not change, so each name has to resolve to 2.

The same swap has to happen in every script that checks these stances and powerups. That includes standing, flying, airborne, the flip stances, comet, hook and firestorm, so that no bare number is left except the <= 4 range check in SweatScript. A test should pin down that shrapnel hitting a bracing beet, or a beet holding the rock powerup, still reverses at twice its speed in both branches. It should also pin down that any other stance or powerup does not trigger that reversal.